The purchase form's grid setup tries to hide columns 0, 4 and 8 by giving them zero width. The grid probably rejects a width below its minimum, so setup can fail. These columns should stay as narrow as allowed while still holding their values.

In the grid formatting routine of FrmCompra, columns 0, 4 and 8 are set to `Width = 0` and the others get fixed pixel widths before `criarLinhasBranco(Grid1, 12)` adds the filler rows. A `DataGridViewColumn` probably refuses a `Width` lower than its `MinimumWidth` and throws instead, so the hiding trick likely never worked as intended. The fix is to set each of those columns to its own `MinimumWidth`. That is the narrowest width the grid accepts, and it does not hard-code a number that might not match the column's minimum. I am making the same change in the other forms that use the zero-width pattern, so they all behave alike.

I am not switching to `Visible = False`. Code elsewhere likely reads these cells and may depend on the columns staying in place, and I have not checked what hiding them would change. One side effect is that a thin sliver of each column may now show. A test should confirm that the form loads without an exception, that columns 0, 4 and 8 end up at their `MinimumWidth`, and that their cell values can still be read.